The flow field code has unclear naming. In FlowField, the origin parameter of the relative-cell lookup is misspelled "orignPos". In FlowFieldManager's startup, the heart's world position sits in a one-letter variable "v". Give both readable names without changing any behaviour, so the pathfinding setup is easier to follow and maintain.

GetCellAtRelativePos takes a base position and an offset, adds them into finalPos, and bounds-checks the result against gridSize. The base-position parameter is spelled "orignPos", a typo that makes the signature read oddly. In FlowFieldManager.Start, the position of the object tagged "Heart" is stored in "v". That variable then feeds GetCellFromWorldPos to pick the integration field's target cell, and "v" says nothing about that role. Both are purely naming problems.

I'll rename the parameter to originPos and update its one use in the finalPos computation. I'll rename "v" to heartPos at its declaration and where it is passed. The parameter is private and positional, so callers passing arguments need no change, and the local is scoped to Start. Behaviour stays identical: bounds logic, grid creation order and the target cell are untouched. No new test is needed beyond confirming the project still compiles and the flow field still points toward the heart.